The loop that splits a string into IP address tokens names each token `text2`, which says nothing about what it holds and makes the parsing hard to follow. The variable should have a name that says it is a token, with the parsing behaviour left exactly as it is.

The method walks `array` and, for each entry that is not blank after `Trim()`, switches on it. The "ipv6" case sets `af` to `AddressFamily.InterNetworkV6`, and entries are handed to `IPAddress.Parse` and collected into `list`, which comes back as an array. The local holding the current entry is called `text2`. The name says nothing about what it is, and the numeric suffix suggests there is some other `text` it relates to. Renaming it to `token` matches the existing comment about tokens and makes the switch and the Parse call read naturally.

This is purely a rename. I am not touching the blank check, the switch cases or the Parse call, so every existing outcome stays the same, including the exception the comment describes for tokens that are neither markers nor addresses. I also need to confirm that no other local in the method is already called `token`. A similar rename elsewhere (`trans2` becoming `button`) probably belongs to the same cleanup. Existing tests of the parsing, if any, should pass unchanged, and that is all a test needs to confirm here.